The Android style, line-pattern and page/text property views no longer match the reworked document model and drawing API. The style preview in particular must still draw a swatch using the style's stroke, fill and text settings.

Today the style preview fills its rectangle by passing Value.CornerRadius and Value.GetPen() to DrawRectangle. Its text uses Value.Name, a font built from the style's family, its size converted with AndroidConvert.Dp, bold and italic, and TextFill and TextBackground. In the reworked model the style probably no longer provides CornerRadius or a GetPen helper, in line with the sibling views losing their property-wrapper paths and the Commands lookup. I could add a pen helper back onto the style type. But building the Pen here from Value.Stroke, Value.StrokeWidth and Value.StrokePattern keeps the style type simple and shows exactly what the swatch uses. The corner radius becomes a plain 0, so a style with rounded corners now previews as a square swatch. That is acceptable for a sample, though it is a visible change.

Pen's constructor gained a parameter in the line-pattern view, so I still need to confirm that a three-argument overload exists. I also need to confirm that the parameter order is fill, width, pattern. The text drawing stays as it is. A test should check that the preview's border uses the style's stroke fill, width and pattern, and that the label keeps its dp-scaled font.